Several host tests still drive the UI by reaching into the program's internals. They call IRightClickManager.HandleRightClick with a hand-built ray, invoke a menu item's Button.onClick directly, fire PointerEventData at the node-graph viewport's trigger, and set a TreeViewItem's IsExpanded flag. None of this goes through the input path a user takes, so a broken right-click, hover or expander would still pass. The tests should open menus, hover submenus, click items and expand tree nodes only through the text command device, the same way the other steps in these tests already do.

Right now RightClickMenu resolves IRightClickManager and calls HandleRightClick with a DesignSpaceClickArgs built from a ray that starts at z = -1000 and points along Vector3.forward. It then finds the RightClickMenuItem with the matching label and invokes its Button.onClick, and runs a frame. The node-graph test does something similar: it builds a right-button PointerEventData, casts the Viewport's ObservablePointerClickTrigger to IPointerClickHandler to deliver it, calls OnPointerEnter on the "Tools" item's EventTrigger, and invokes "Generate" directly. The project-tree test sets IsExpanded on the Models TreeViewItem before clicking Cube through the device. Every one of these skips raycasting, the event system and hover handling. That means the tests cannot catch a menu that fails to open on a real right-click, or a submenu that never appears on hover.

The command device already has a "click" command, and other tests' helpers are switching to "click at x y z" for world points, with "right" and "with LeftShift" options. I'll use "click at 0 0 500 right" for the empty design-space right-click, "hover" for the Tools submenu, and "click <path> right" for the graph viewport. The project tree gets a click on its Expander object instead of the flag being set. The menu items all share one GameObject name, so a plain path would be ambiguous. I'll add a MenuItem(label) helper that finds the item by its label text and returns its quoted CommandDevice.PathOf. I'm assuming PathOf yields a path the device resolves back to that same instance; that still needs a look, because if two items produce the same path string, the click could land on the wrong one. The path is quoted because labels and generated paths may contain spaces or parentheses. The other option was keeping the direct calls and only wrapping them in InFrame, which is how one sibling test did it. That still wouldn't exercise input, so I'll drop it.

The point 0 0 500 has to miss every model so the click lands on empty design space. The old ray went along +z from far behind, so this probably matches, but a scene with geometry there would open a different menu. Each item has to be looked up after the command that opens its menu, because the items only exist once the menu is shown. The Core.Tools.Selection using becomes unused here and in two of the sibling test files, and one of them gets the same MenuItem helper.

The tests should still pin the outcomes they already check: the node graph's single block is a GenerateBlock, and the cube is selected after the tree clicks. If those hold, the commands reached the right objects. A test that fails here would point to a real break in right-click, hover or expander input.